Several identifiers around the save utility and input code are misspelled or meaningless. The shared cipher field is spelled "_rijindeal" (and "Rijindeal" in a comment), the KeyMode enum has a member spelled "qestion", and the pose-judging code uses throwaway names like "xx" and "xxx" with a comment that mentions a "NON" code that is really CommDef.Gg.Empty. This makes the code harder to search and read. I'd like the names corrected and the comments made accurate, with no change to behaviour. Existing save files must still load exactly as before.

In the save utility, the constructor builds a RijndaelManaged instance and stores it in a private static field named _rijindeal. It sets 128-bit key and block sizes and fills Key and IV from one Rfc2898DeriveBytes stream. AESlize and DeRijndael-side DeAESlize each create an encryptor or decryptor from that field and run TransformFinalBlock. The field name misspells Rijndael, and the Japanese comment above the AESlize call repeats the misspelling. Searching for "rijndael" finds none of this code.

The fix is a plain rename to _rijndael at every use: the declaration, the constructor assignments, the Key/IV lines, and the two transform helpers. I also fix the comment. The field is private, so probably nothing outside this class refers to it, though a quick project-wide search costs nothing. I'm keeping everything else as it is: the key size, block size, salt and password inputs, iteration count and derivation order. Because the derived bytes are identical, files written before the rename still decrypt after it. That is the main thing to protect. The field is static and is not part of any serialized data, so its name has no effect on file contents.

The same cleanup covers the other misspellings. KeyMode.qestion becomes KeyMode.question, and its value stays 0. RuleMain's R2 branch is the one use I know about, and it needs updating. Anything that turns KeyMode to or from a string, such as ToString, Enum.Parse or inspector-serialized names, would notice the new name, so I'll search for that. In TehataDoll, the local variables xx and xxx become ggCode. The fallback comment now names the Empty code, which is what the code actually assigns.

No logic changes, so testing is about showing nothing moved. A save/load round trip should return equal data. A save file written before the rename should still load. A small check that AESlize followed by DeAESlize returns the input bytes would pin the cipher setup. On the input side, the R2 rule should still map to mode 0, and an unlisted pose pair in Judge_Genga should still return CommDef.Gg.Empty.